The map scripts each carry their own small private helpers for clamping to 0–1 and for setting only the alpha of a UI graphic. I want that duplication gone, with one shared way of doing both, and the fade and cloud behaviour left exactly as it is now.

In MapStyle_Fade, update computes two alphas from scrollY using the band MapsManager.rChangeDis. For m_bg it is (scrollY - (m_fromDis - band)) / band, and for m_curtain the same with m_toDis. The private static setAlpha clamps that value with Mathf.Max(0, Mathf.Min(1, …)) and writes the clamped value into the graphic's color alpha, keeping the RGB. Map_BgCloud has its own clamp01 doing the same clamp. These are copies of built-in or shareable logic.

I'll clamp with Mathf.Clamp01 at the call site. Alpha setting moves to a shared setAlpha extension on the graphic type, which lives in a common utility file. That helper still needs a look to confirm it changes only alpha and reassigns color. Clamp01 should match the old Max/Min form for ordinary values. A zero band is unchanged either way. A test should pin down alpha 0 at or below m_fromDis - band, 1 at or above m_fromDis, linear in between, with RGB untouched.